In the lazy `GetRewardIcon` getter of `WheelReawrdIcon`, the local variable that holds the freshly instantiated reward icon is named `prefab`, even though it is a scene instance and not the prefab asset. This misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Today `GetRewardIcon` checks whether `rewardIcon` is null. If it is, it loads "Prefabs/Common/RewardIconPrefab" from Resources and instantiates it under `transform`. It then sets the new object's local position to zero and caches its `RewardIconController` in `rewardIcon`. The object returned by `Instantiate` goes into a local called `prefab`. In Unity, "prefab" usually means the asset itself, so someone reading the code could think the asset is being repositioned or queried. That confusion matters most if the code is later changed to keep the loaded asset in its own variable.

The fix is a rename to something like `iconObject`, kept inside the getter. I am not pulling the `Resources.Load` result into a separate variable or restructuring anything, because the goal here is only clarity. The variable is local, so nothing outside the getter needs updating. A test is hardly needed. At most, a check that the first access creates one child with a `RewardIconController` at local origin, and that later accesses return the same cached instance, would confirm behaviour is unchanged.